Calling ISettingItem2's GetValueForUser or SetValueForUser with a null user SID does not work as intended. The shared ABI helpers read a null SID as "this method takes no SID". They then invoke the native slot with fewer arguments than it expects, so the call is malformed instead of passing an empty SID. The same helpers also use a flag to treat string-only methods (OnValueChanged, set_Revision) as value setters. A per-user call must always pass the SID, whatever its value. Each method should be invoked with exactly the native shape it declares.

Today `AbiCall.GetObject` and `AbiCall.SetObject` carry two jobs. They serve the by-name getters and setters on ISettingItem (slots 13–16). They also serve the per-user variants on ISettingItem2 (slots 6 and 7). Which function-pointer signature they cast the vtable entry to depends on whether `userSid is null`. `SetObject` goes further: a `hasValue` flag lets `OnValueChanged` and `set_Revision` reuse it as a plain "one string in, nothing out" call. Those callers pass `null` for the SID and value and `false` for the flag.

The flaw is that null is a legitimate value for the SID argument itself. A null string marshals to a null HSTRING, which WinRT treats as the empty string. So a caller writing `GetValueForUser(obj, null, name)` means "the empty SID", but the helper sees null and calls slot 6 with the three-argument signature. The native method expects four arguments. Its output pointer then lands where it expects the name, and the retval slot holds whatever is left in that register or stack position. `SetValueForUser` has the same problem with slot 7. The method's ABI shape is fixed when the interface is declared, so nothing about it should depend on a runtime argument.

I want each call site to encode its own fixed arity. `GetValueForUser` and `SetValueForUser` are the only callers of the SID form. I'll write them out directly, in the same style as the other hand-written methods in ISettingItem2 such as `GetIsEnabledForUser`. Each marshals both strings and disposes both in `finally`, and always calls the four-argument signature. That leaves `GetObject` and `SetObject` with a single shape each, name plus inspectable value. Their `userSid` parameter and the `hasValue` branch go away. I considered keeping the helpers general and adding an explicit "has SID" boolean instead of overloading null. But that just moves the mismatch risk into a boolean argument. Two per-user methods don't justify a generic path.

The string-only methods then need a home of their own. I'll add a small helper that marshals one string and calls the slot with the two-argument signature. Both `OnValueChanged` (slot 6) and `set_Revision` (slot 12) will use it. This also stops them from building an inspectable marshaler for a null value they never pass.

Every caller of the old helpers has to move to the new signatures. That means the four ISettingItem by-name methods, which drop the `null` SID argument, and the two string-only methods. I'll check the rest of the file for other `GetObject` or `SetObject` uses with the old parameter list, since the compiler will flag any I miss. While I'm in ISettingItem and ISettingsEnvironmentDatabaseStatics I'll also drop `unsafe` from the expression-bodied members that no longer do pointer work themselves: `get_Id`, the boolean getters, `get_Description` and `GetSettingsEnvironment`. `get_Type` keeps its modifier as written. That cleanup is harmless either way.

A test should pin down that `GetValueForUser` and `SetValueForUser` with a null SID still invoke the four-argument form, passing a null HSTRING for the SID and a valid pointer or value in the correct positions. The by-name getters and setters should pass exactly name and value or retval. `OnValueChanged` and `set_Revision` should pass exactly one string. A fake vtable that records argument count and values per slot would catch any regression to runtime-selected arity.